Several shared declarations on the Global class do not match how the rest of the client and the server use them. The attack-mode constants use 0–5, but the attack-mode answer sends 100 to 105, so comparisons with mAttackMode fail. getTime gives Unix seconds, while timing code works in milliseconds of real time since startup. isChild is a bool but is used as a number, mRTAnchor is typed as a plain GameObject, and RemoveTexResoure only accepts a Texture. These declarations should match their callers and the wire values so that attack modes, timers and resource cleanup behave correctly.

Today Global defines PLAYER_ATTACK_PEACE as 0, ALL as 1, GROUP 2, GUILD 3, TEAM 4 and KILL 5. The attack-mode answer uses 100 for all, 101 peace, 102 group, 103 guild, 104 good and evil, and 105 camp. Because of that, any check of mAttackMode against these constants is wrong. I am not going to add a translation layer. I will give the constants the wire values, mapping KILL to 104 and TEAM to 105, and note the mapping in the comment. Any code that relies on the old 0-based order, such as using the mode as an array index or looping from PEACE to KILL, will break, and I need to search for those uses.

getTime currently returns DateTimeOffset.UtcNow.ToUnixTimeSeconds() as a long. The timing helpers are moving to milliseconds: TimeInterval now returns an int of milliseconds, and InterClient.Ping gets default arguments so it can be called directly. So I will make getTime return a uint computed from Time.realtimeSinceStartup times 1000. It becomes a monotonic session clock, not wall time. Any caller that stored or compared epoch seconds, or sent them to the server, needs review. The uint cast does not overflow in any realistic session length. Time.realtimeSinceStartup only works on the main thread, so I should check where getTime is called.

The remaining changes are about types. isChild becomes an int because callers assign and compare numbers, and every bool use of it needs updating. mRTAnchor becomes a UIAnchor so callers can set anchor fields without a GetComponent call. RemoveTexResoure takes UnityEngine.Object so it can also release materials or other assets; the null-and-unload check still applies.

Tests should check that each attack constant equals its wire value. They should also check that getTime goes up across frames in milliseconds, and that TimeInterval.IsUpdateTime(500) becomes true at about half a second.